The tests reach into the program's private members with hand-written reflection, spelling out the same BindingFlags lookups again and again. The test module already has helpers for this. The tests should go through those helpers so the private-member access is written in one place and is easier to read.

In CommandTests, the hotkey lambda builds a WM_HOTKEY Message (&H312 with the ID in wParam). It wraps the message in an Object array and looks up WndProc on frm's type with NonPublic Or Instance, then invokes it. ConversionTests does the same kind of thing for the objINT field on clsSTKMAIN. The UI module already has CallPrivate, which does the same NonPublic Or Instance method lookup and invoke. So the WndProc call can become a single CallPrivate call with the message passed straight in. That keeps the call identical in behaviour.

UI.Field is still Private today, so ConversionTests cannot use it yet. I'll make it Friend and give it a doc comment. Field walks up BaseType until the field turns up, which is a bit more forgiving than the direct GetField on clsSTKMAIN. It should find the same objINT. The existing hotkey and conversion tests should keep passing unchanged, and that is the check I'll rely on.